Several cell models each carry their own private copy of the same two helpers, ToJsonArray and FromJsonArray, which turn id lists into JSON arrays and back. Keep one shared version so the serialisation of list fields behaves the same everywhere and is fixed in one place.

Today at least two cell models end their JSON deserialisation with identical private static ToJsonArray and FromJsonArray methods. ToJsonArray appends each id to a new JSONArray through array[-1].AsInt. FromJsonArray walks json.Count and reads each entry with AsInt. The models call them on fields such as GenerationRules, SectorList, DynamicTriggerBlocks and PlagueBlockStack. These models appear to share a base class in Assets.scripts.inGame, so the natural home is that base class as protected static members. Derived classes then keep calling them unqualified, with no call sites to change. A separate utility class would also work, but it would spread the JSON knowledge further than the cell models that use it.

The base file then needs the System.Collections.Generic and Json utility usings. Behaviour must stay byte-for-byte the same. That includes a missing field probably reading as an empty list, because the node's Count is zero. I still need to check the other cell models for further copies. Tests should pin down a round trip of a non-empty id list, an empty list, and an absent field yielding an empty list.